In the chart of accounts editor, an account can be saved with "Sub-nível 1" left empty. The reports that group by sub-level 1 depend on it, so an account saved without one puts its rows outside those groups. Sub-level 1 should be mandatory for every account, in the same way the sector already is. When it is missing, the editor should refuse to save with "Selecione: Sub-nível 1.". We also have no test that each report button on the financial page prints the rows for the period asked. We want that coverage so a broken query shows up.

In `FormContaNovo`, sub-level 1 is declared with `obrigatorio: false` next to sub-levels 2 and 3. Only the sector is always required, plus the revenue source or cost centre according to the sign. The test fixture that builds a person, document, revenue and expense accounts, bank account and history inserts both `fin_plano_conta` rows with no `Nivel1Id` at all. The revenue-account test checks only that a missing revenue source blocks saving and that sign, sector and source are then saved. Nothing in the tests today depends on sub-level 1.

The cause is simple. The reports group by sub-level 1, yet the editor treats it as optional like the lower sub-levels. The smallest fix is to stop passing `obrigatorio: false` for that one reference and use the same required-field mechanism the sector goes through. I could write a separate check in the save path, but then there would be a second style of validation beside the one the form builder already provides. I also update the class summary so it says sector and sub-level 1 are always required and the other sub-levels and the grouper stay optional.

I expect the builder's required check to produce "Selecione: Sub-nível 1." and to run before the custom "Informe a fonte de receita." check. I still need to confirm that order in the form code. The account test will pin it down: set name, sign and sector, save and expect exactly the sub-level message. Then pick the sub-level, save and expect the revenue-source message. Then pick the source, save cleanly, and read back sign, sector, source and `Nivel1Id` together. Accounts already stored without a sub-level 1 are not fixed by this. They will probably be asked for one the next time they are edited, and that behaviour needs a look.

The fixture has to change as well. It should insert a `fin_subnivel1` row named with the run's mark and link both accounts to it. Otherwise every report that groups by sub-level 1 would have nothing of ours to show.

For the report coverage I want one shared data set per test run, built lazily. It holds a receivable settled through the bank and reconciled, an open receivable, a payable paid by cheque and not reconciled, an open payable, and a post-dated bank entry. It also needs a result group, a grouper and a result centre wired to the settled titles. All of these rows sit in March of a year drawn from 1950 to 1999. That is so the rows left by earlier runs usually sit in other years. Each row's text carries the mark, and the assertion only checks that the expected text is contained, so extra rows from another run in the same year would not break it.

A theory then goes through each button with its options and the text it expects. Buttons that open a print preview straight away, like the register listings, are read from their bricks directly. The other buttons get the start date, end date and year filled in, plus any per-report fields, and any field a given form lacks is skipped. `ctl` fields need integer ids and checkboxes need booleans, so values are converted before setting `EditValue` or `Checked`. Then the view or confirm button is pressed. The test must pin down that each report's output contains its marked row, or the "SEM CLASSIFICAÇÃO" heading or the "300,00" amount where those are the reliable signs.